The connection dialog test is supposed to check which databases are offered after a failed login followed by a good one. Today it connects with the correct password first, so the database list is already filled before the failure. The test therefore cannot catch stale or missing entries after a failed attempt.

Right now the test types the server and "sa", then types the real Password and clicks butLigar. Only after that does it grab the eselDB combo, switch to "errada" and click again to capture the modal failure. It then reconnects with the good password and reads the offered items. Because of that first successful connect, the combo is populated before the bad attempt. Whatever we read at the end may just be left over from that initial success, so the test says nothing about how the dialog recovers from a failed login.

I'll drop the leading successful connect so the first click uses the wrong password and yields the single modal. Then I'll take the eselDB reference and do the good connect, which must be what fills offered. The failure assertion is probably unchanged. The offered check now really pins that a correct login after a failed one still lists the server's databases.